Two places in the PelvoRo code read the cached database version from the encrypted file named by the "calsarixDatabaseVersion" app setting. Their local variables carry meaningless numeric suffixes like doc353 and iterator353, and the navigator holding the version element is misleadingly called an iterator. This makes the logic hard to read and review. Both blocks should use clear, descriptive local names with no change in behaviour.

Both spots check that the file at ConfigurationManager.AppSettings["calsarixDatabaseVersion"] exists. They then run it through DecryptFile to get an XPathDocument, create a navigator, compile "//version", call SelectSingleNode and parse the node's InnerXml as an int. The first block passes that value to LCPws.IsCacheCurrent along with myDefaultSettings.webserviceKey. The second block returns it, or 0 when the file is missing. The trailing "353" on every local is unclear and tells a reader nothing. "iterator353" is worse than noise, because SelectSingleNode returns a single navigator positioned on the version element, not an iterator.

I'll rename the locals to doc, nav, exp and versionNode in both blocks. Each set lives inside its own if-block scope, so reusing the same names in the two methods can't clash. I'm keeping this to a rename and not pulling the shared read into a helper. That would be a reasonable follow-up, since the second method already does exactly this work and the first could probably call it. But it changes structure, and I want this change to be trivially reviewable. The existing edge cases stay exactly as they are. If SelectSingleNode finds no node or int.Parse fails, the behaviour is unchanged. In the first block the parse also sits before the try, so its handling is unchanged too. No callers are affected, and no new test is needed. A build plus the existing cache-version checks should confirm the behaviour is the same.